The product export and import against the shop has several faults. Product weights come through ten times too large. Net prices break or come out wrong when a product has no tax value. A failure while loading option names escapes the import's error handling. A product with a negative stored shop id is never treated as newly added, so its new id is not read back. Variants can also be attached to the wrong parent when symbols overlap. All of these should be fixed so that prices, weights and parent links are correct.

There are five separate faults. In the send path, after an "add" the new shop id is read from the response stats, but only when `ObceId == 0`. A product whose stored id is negative, probably a placeholder such as the -99 marker used elsewhere, skips that step and never gets its real id. I will widen the check to `ObceId <= 0`. Any positive id still means the product already exists, so updates are unaffected.

In the import, `GetAttributes()` runs before the `try` block, so if loading option names or product options fails, the exception is not handled the way every later step is. I will move the call inside the `try`. It still runs once, before paging starts, and the comment moves with it.

In the row mapping, "Cena netto" divides by `ItemRow.prod_tax_value.Value`. That throws when the tax value is null and ignores any VAT percentage already resolved for the row. The row probably already has a `vatPercent` value, and that is what should drive the net price. I still need to check how it is set, so that the net price and the purchase price use the same rate. "Waga" divides `prod_weight` by 100. If the shop stores grams and the ERP expects kilograms, the divisor has to be 1000.

The variant linking is the most delicate part. Once a parent gets its `idProduktu`, every processed item whose `Symbol` contains the parent's symbol and whose `IdAtrybutu` is -99 is reassigned. A plain substring match is too loose: parent "AB1" also matches variants of "AB10". It can also match the parent itself, because the parent is in the same list. I will save the parent's `IdSklepu` before overwriting it, and require that a matching variant carries that same stored id. I will also exclude the parent by reference. I am keeping the `Contains` test instead of replacing it with a stricter symbol parse, because I don't know every symbol format in use.

Tests should cover these cases:
- two parents with overlapping symbols, checking that each variant keeps its own parent;
- a null tax value;
- a weight conversion, for example 1500 becoming 1.5;
- an add with a negative `ObceId` that reads back the new id.